The preview reads each row's business rule from a hard-coded column position, while everything else reads rules through the stored rule-column index. If the grid's column layout ever changes, the preview will silently pick up the wrong cell. It should always read the same column as everything else.

In the constructor, `_genierulecolindex` is set to `dgvwReportingTree.Columns.Count - 1` after InitializeComponent. With the current five columns that is 4, the "Designer Tree Account Filter" column. The comment there says rules are always read through this index, but PreviewData sets `executeableFilter.BusinessRule` from `row.Cells[4].Value` directly. Today the two agree. If a column is ever added, only the index moves, and the preview feeds the wrong cell into the filter with no error.

I'll have PreviewData read through `this._genierulecolindex`, keep `Cells[0]` for the company code, and drop the part of the comment that points at the literal 4. I'm not hard-coding a column name, because the index already exists and is the one source of truth. A test should confirm the preview's BusinessRule comes from the last column. If someone can add a column to a test grid, the test should check the preview still follows it.